Two tests cover a dungeon the server holds but the map config does not know (M01/A02/D04). One only checks that such a dungeon is read and that the read moves on to the player's current dungeon. The other covers the player standing in that dungeon. They overlap, which makes the suite noisier and harder to maintain. I want one test that clearly covers the whole case.

Right now ADungeonMissingFromTheMapConfigIsReadAndTheReadGoesOn seeds dungeon_status with an M01A02D04 entry whose R01 has an empty rank_progress, and an M01A02D03 entry that has a kill_count of 9 and route info. It runs SetTaskDungeonStatusAll through a registered task. Then it asserts four things: the task ends, the unknown dungeon (DUNGEON + 100) ends up with a single RankList entry, DungeonResult.EnemyCnt is 9, and asset loading drains to zero. The next test, TheCurrentDungeonMissingFromTheMapConfigHasItsResultRead, puts the player inside the unknown dungeon. That is probably the harder version of the same path. If the unknown dungeon is read and its routes and result are read too, then "it is read like the others" is already exercised there. The lighter test adds little beyond that.

My plan is to drop the lighter test and reword the comment on the remaining one so it states both claims. The unknown dungeon is read like the others, and its routes and result are read too. Before I delete anything, I need to check that the remaining test really asserts the unknown dungeon's state is populated, its RankList in particular. If it only checks the result, I should fold that assertion into it, or the "read like the others" claim goes untested. I should also confirm whether it waits for AssetLoader.GetLoadNum() to reach zero, since the removed test guarded that behaviour. No production code needs to change.